Level 106 ends in a cliff that the player has to race over, and it cannot be finished today: racing off the edge and landing does not complete the race. Going over the cliff should award the "off the edge" achievement, complete the race, and unlock the next level.

The level loads through SceneManager.LoadLevel 105 and has gates like the others, plus a cliff that ProcGen builds; ProcGen.Instance.cliffList holds each cliff's topLip. Right now, after the last gates the player probably either stays on the lip or falls without a landing being recognised, so GM never sets raceComplete and progress stays put. I need to link leaving the lip and touching down below to both the achievement_off_the_edge report and the normal race-finish path. I want to reuse the existing completion flow instead of adding a special end-of-level branch, so that ProgressManager raises currentHighestLevel the same way it does on other levels.

For the test, I pass three gates, then put the player one unit above topLip's bounds.max.y and two units right of GM.Instance.nextPole. That way the run checks the drop and landing rather than more gate passing. Then I ski for 60 and assert the achievement, raceComplete, and that currentHighestLevel is 106. One edge case still needs a look: whether a gate left below the cliff has to be passed before the finish counts.